Cash-flow flags in journal entries with two-digit numbers are read wrongly. "F16" is taken as 1, so "F1,F16" ends up as 1 instead of 17. GeldflussTeilnahme then carries the wrong participation flags. Multi-digit flag numbers should be read whole.

Right now regex_Number is built from the pattern "[\d+]". That is a character class matching one digit or a literal plus sign, not a run of digits. So for an "F" entry, regex_Number.Match(v).Value returns only the first digit, and byte.Parse turns "F16" into 1. The comment above the parse even documents this ("F12" adds 1, not 12), but it is clearly unintended. The fix is to make the pattern "\d+" so the whole digit run is taken. Values above 255 would make byte.Parse throw. That ends the journal with error 25, the same as an "F" entry with no digit, which keeps behaving the way it does today.

I also need to rewrite the comment so it says all digits are taken. regex_Letter stays as it is. A test should feed a journal line ending in "F1,F16" and assert that GeldflussTeilnahme on the first row is 17, which pins both the OR-ing and the full two-digit read.